The codebase mixes naming styles for private static fields: some use an `s_` prefix, such as `s_UserKey`, `s_Listeners` and `s_Texts`. We want these fields to follow a single underscore-camelCase convention so the code reads consistently, with no change in behaviour.

I'm renaming the private static fields in RrPlayerPrefs, MsgDispatcher and Localization from the `s_` style to `_camelCase`: `s_UserKey` to `_userKey`, `s_Listeners` to `_listeners`, and `s_Texts`/`s_Language` to `_texts`/`_language`. Within those classes it's a mechanical rename. The test base class GameTest is the catch. Its reset logic reaches these fields by reflection, calling GetField with string names. It uses "s_UserKey" to blank the user key and "s_Listeners" to clear the dispatcher dictionary. The compiler won't flag those strings. If I miss them, GetField returns null and the reset throws a NullReferenceException at runtime, so the strings must change in step.

I'm leaving `m_SignInTaskId` on SignSevenDayMgr alone for now. It's a different prefix and possibly out of scope, but I should check whether that class is renamed elsewhere. Other reflection lookups by name probably need a search too. The existing tests that rely on GameTest's reset should keep passing. They are the check that the reflection names still resolve.